Two methods in this file declare Curindex with a doubled self-assignment, "int[] Curindex = Curindex = ...". This is redundant, reads like a typo, and may raise compiler warnings. They are in the squirrel and mouse pinecone-taking logic. Each should become a plain declaration, with no change in behaviour, as part of a wider tidy-up of redundant code across the project.

In both the squirrel and mouse branches, Curindex is declared and assigned as "Curindex = Curindex = GetRandoms(...)". The inner assignment stores the array from BranoNex.MyExtension.GetRandoms in Curindex, and the outer one then stores that same value in it again. So the result is already correct and the extra assignment does nothing. It makes a reader wonder whether another variable was meant, and the compiler may flag it. The fix is to drop the duplicate and keep the same GetRandoms call with the same arguments: SuqirrelReductionNum, 0, SquirrelMinuendNum for the squirrel, and MouseReductionNum, 0, MouseMinuendNum for the mouse.

The misspelled SuqirrelReductionNum is unclear but is used consistently, so I leave it alone. Renaming it would reach beyond this cleanup. No edge cases arise, because the array and how it is used afterwards stay exactly the same. The other files get similar tidying: a redundant temporary variable, explicit delegate wrappers, a stray semicolon and an unused field. Those edits are independent of this one. Since behaviour is unchanged, a test only needs to confirm that the loops still receive SuqirrelReductionNum or MouseReductionNum distinct indices.